When geometry is duplicated, the step that copies non-geometric links from each original to its copy runs only when folder, team or user-attribute assignment is requested. Those checkboxes are unrelated. It should run when element types, FE mesh parameters or analysis items are requested, so copies keep those assignments.

Right now the duplication branch calls CcGeometryDuplicater.Duplicate and then BrepConverter.Convert. The loop over duplicated1 that links each original to its duplicate only runs if parameters.AssignItems has Folders, Team or UserAttributes set. The assign options the user actually sees are element types, FE mesh parameters and analysis items. So whether the loop runs depends on flags those options never set. The view models, script generation and script parsing elsewhere are being moved to one naming, ElementTypes, FEMeshParams, Analysis and None, in place of the older names. This gate has to use the same three flags, and the comment above it should name them too.

I keep it an OR across the three flags because any one of them needs the per-pair copy. Which items actually get copied is probably decided inside the loop, and I still need to look at that. When AssignItems is None, as the translation path passes, the loop should be skipped. A test should check that the links are copied when only one of the three flags is set, and that nothing is copied when the flags are None.